The coclass wrappers in the ESRI.ArcGIS.Editor interop sources declare their type-library flags as a bare cast number, (short) 2. Examples are EndPointArcConstructorClass, FeatureSnapClass, FollowFeatureAnnoConstructorClass, FreeAlignedConstructorClass and FreeLinearConstructorClass. A reader has to know the TYPEFLAGS values to see that this means "can be created". The interfaces in the same namespace are being moved to named enum values, and the classes should read the same way. Behaviour and emitted metadata must not change, because these types bind to native COM objects by GUID and layout.

Each of these coclass wrappers carries a TypeLibType attribute built from a cast integer, (short) 2, next to its Guid, ClassInterface(ClassInterfaceType.None) and ComImport. The number means nothing to most readers. In the TypeLibTypeFlags enum, 2 is FCanCreate, the flag saying the coclass can be instantiated. The surrounding interface declarations are getting the same treatment. Their (short) 0x100 becomes TypeLibTypeFlags.FOleAutomation and InterfaceType((short) 1) becomes ComInterfaceType.InterfaceIsIUnknown. The class attributes are the ones left as raw numbers.

I am replacing each (short) 2 with TypeLibTypeFlags.FCanCreate. One option would be to leave the numbers and add a comment explaining them. The enum is better because it documents itself and the compiler checks it. TypeLibTypeAttribute has a constructor that takes the enum and one that takes a short. Both store the same underlying value, so the metadata the runtime sees for FCanCreate is the same as for 2. The other attributes on each class stay as they are. That covers Guid, ClassInterface, ComImport and the ComSourceInterfaces string on the selection-events class. Attribute order also stays unchanged, although it does not matter to the runtime.

The main thing I must avoid is picking the wrong member. TypeLibTypeFlags has many neighbours: FAppObject is 1, FLicensed is 4, and FControl, FHidden and others are higher up. The classes here carry only the single value 2, so the replacement must be exactly FCanCreate and never a combination. If a class elsewhere in the file carries a different number, such as a combined mask, it needs its own exact mapping, possibly with a bitwise OR of flags. That case still needs a look before I assume every occurrence is 2. The file probably also needs System.Runtime.InteropServices in scope for TypeLibTypeFlags. It already uses ClassInterfaceType and ComSourceInterfaces from that namespace, so the import should be there.

Nothing else has to change for these classes. The interface files that pair with them, including IDimensionConstructor, which the dimension constructor classes implement, are being updated in the same spirit. In one of them a doc comment that spelled out "InterfaceType 1" is reworded so it no longer refers to the raw number. I should check whether any comments near the classes describe the flag by its numeric value and reword those as well.

A test should confirm that the change is metadata-neutral. Reflecting over each of these types, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate, which is numerically 2. The Guid values should be unchanged. A sanity check that a wrapper such as FeatureSnapClass can still be created where the native library is registered would add confidence. The compile itself already catches a misspelled member.